In PointerHand, the field that drives the hand's back-and-forth swing is a bare single-letter `t`. It is hard to tell what it holds when reading the oscillation code. Give it a descriptive name that says it is the swing's sine phase. The pointer's movement must stay exactly the same.

The float `t` builds up every frame: it grows by Time.deltaTime times backForthSpeed times the canvas scaleFactor. It then goes into Mathf.Sin. The result is mapped into 0 to 1 as `osc`, which lerps the radius between minRadius and maxRadius. So `t` is not a time value. It is an angle that advances at a speed-scaled, canvas-scaled rate. The name `t` makes it look like elapsed seconds, and it sits among fields like `_radius` and `_pointer` that follow the underscore convention. I am renaming it to `_swingPhase`, which says what it is and matches the other private fields.

This is a pure rename. Only the accumulation and the Sin call use the field, and both change together. Behaviour stays identical: same increment, same sine, same lerp bounds. No test is needed beyond checking that the pointer still oscillates as before. The field is private, so nothing outside the class should refer to it, though a quick search for other uses is cheap.